The three drag-and-drop handlers for the column tree view declare their local point as a fully qualified System.Drawing.Point, while the constructor call on the same line uses the short name Point. The mixed naming is noise and reads as inconsistent. The handlers should use the short type name everywhere, and behaviour must not change.

In tvColumns_DragDrop, tvColumns_DragEnter and tvColumns_DragOver, the local that receives tvColumns.PointToClient is typed as System.Drawing.Point, but the argument is built with new Point(e.X, e.Y). The unqualified Point already compiles on those same lines, so it resolves to a type in scope. PointToClient returns System.Drawing.Point, and assigning that to the declared local compiles, so the short name almost certainly resolves to System.Drawing.Point through a using directive. The long prefix adds nothing.

I'm shortening the declarations to Point rather than qualifying the constructor calls, because the rest of the file probably uses the short form too, and that is the lighter edit. Nothing else in the handlers changes: GetNodeAt, the node move, the drop-effect logic and the SelectedNode assignment stay as they are. This is a pure rename, so there is no new behaviour to test. A successful build is enough to confirm that Point still resolves to the same type. Dragging a column node should still reorder and select nodes exactly as it did before.